In the device pairing dialog, the Cancel button currently saves the edited device and the footer button closes without saving, which is the reverse of what users expect. Cancel should discard changes, the footer button should apply them, and the dialog should actually close, not just hide.

Right now OnCancelClicked calls ApplyAndClose, which writes pairedDevice into deviceSetting.Mode, and OnFooterClicked calls CloseView, which only logs and dismisses. A comment even records this inverted behaviour as intended, but to a user Cancel means "throw away my edit." So I swap the two handlers: the footer applies and closes, and Cancel just closes. The comment goes, since it would now be wrong. Both helpers also call view.Header.Hide(). That leaves the header around rather than dismissing it, so I switch both to Close(). Whatever listens for the header closing, and any code that relied on reusing a hidden header, still needs a look in the other files.

A test should check two things. Cancel must leave deviceSetting.Mode unchanged. The footer must set it to pairedDevice. In both cases the header should be closed, not just hidden.